Several UI tests reach child components through shortcut calls made directly on a component, such as asking the `ui` object or `popupNoticeGroup` for `GetComponentInChildren`. The engine surface these tests run against probably no longer offers those shortcuts, so the tests need another route. The alert, system-message and transition tests should find their components through the owning GameObject and keep asserting exactly the same behaviour.

Today the tests look up `UIAlert`, `AlertItem` and `TransitionController` by calling `GetComponentInChildren` on a component: `ui`, and `alert.popupNoticeGroup`. A related camera test reads `cam.transform.forward`, and that is moving to `cam.transform.rotation * Vector3.forward`. Taken together, this suggests the runtime the tests build against is being cut back to a smaller API. The lookup probably stays available on GameObject but not on Component, and `forward` probably goes away as a Transform convenience. I still need to confirm what the engine layer keeps. Component-level lookup is only a forwarding helper, so calling `gameObject.GetComponentInChildren` returns the same object and the assertions stay as they are.

I could add the helper back to Component instead. That would widen the surface the rest of the change is shrinking, so I am rewriting the call sites instead. `alert.horizontalRectPanel.gameObject.activeSelf` and `overlay.gameObject.activeSelf` already go through `gameObject`, so they need nothing. I should search the test files for any other `GetComponentInChildren` call made on a component, since a missed one will fail to build. The tests themselves still pin down the behaviour: the alert text and its red colour, that the alert item is reused, that system messages scroll off in turn, and the timing of the transition overlay.